In the Excel export, the coordination-of-benefits begin date for a member's coverage sometimes comes out wrong. When another field that uses a position lookup is exported before it in the same coverage, the date can be empty or taken from the wrong entry. A value left over from an earlier coverage can also end up in it. A member whose coverage has other insurance starting 03/01/2023 should show exactly that date in the COB_Begin column. A member with no other insurance should show a blank. Exported spreadsheets are relied on for enrollment review, so the date has to be right.

In the coverage loop that builds innerResultsString, most COB fields read field 252, 253, 266 or 273 for coverage i using a fixed sub-position. The COB begin date in slot 22 is different. It calls memberItem.Oconv("D4/", 272, i, 1, nn) and passes nn as an extra position. The existing comment admits that nn only holds whatever the last successful Locate in this coverage left there, or a value from an earlier coverage. Nothing ties it to the COB begin date, so the date read depends on which other fields happened to be processed first. That is the bug.

The fix is to read field 272 the same way the neighbouring end date in field 273 is read: Oconv("D4/", 272, i, 1) with no stray position. I considered resetting nn before the call or doing a Locate of my own. But the begin and end dates sit side by side in parallel structures, and the end date already works without a position, so matching it is the consistent choice. The misleading comment goes away with the argument.

The existing Excel export test uses sample.834 with no COB data, so it can't catch this. I'll build a modified copy in a new input folder. Right after the DTP*348*D8*20240201~ line, I add an AMT*P3 segment, a COB*P segment and a DTP*344 segment dated 20230301. Putting an amount segment first means other lookups run in that coverage before the date is read, which is where a stale nn would show up. Inserting three segments means the segment count in SE*35* has to become SE*38* so the file stays valid. The test then runs with Run("E", input) instead of the default file. That probably needs Run to accept an input path; I still need to check.

The test adds "Coverage\\COB_Begin" to ExcelTableFields. It should then assert that JOHN's row shows 03/01/2023 and JANE's row shows an empty string. That covers both the populated case and the case where no value should bleed across members.